When the group member list is refilled, the action buttons shown among the members (built without a member) sometimes vanish from the group view. They should stay in place across every fill, and only real members that are no longer present should be removed.

Right now the fill builds `removedMembers` by taking every entry in `_groupMemberViewModels` whose `MemberId` is not in `localMemberIds`. Button view models live in that same collection, but they are constructed with a null member. Their `MemberId` therefore probably never matches a real member id. A fill treats them as stale and schedules them for removal alongside departed members whenever their `MemberId` matches no member, which is why the buttons disappear. The old comment even admits this happens.

I want to restrict the removal candidates to actual `GroupMemberViewModel` instances by adding a type check before the id check. I prefer this to giving buttons a sentinel id or seeding `localMemberIds`, because removal is conceptually only about members, and a type test states that directly. The comment changes to say buttons are skipped. I still need to check that the removal code downstream (`removedViewModels`) doesn't separately assume buttons can appear there. A test should fill a group containing buttons with a member list that drops one member. Afterward, that member should be gone and every button should remain, including when the new list is empty.